Building the signing library produces a steady stream of compiler warnings. There are redundant casts, catch variables that are assigned but never read, locals and counters that are computed and then ignored, and read loops that hardcode a buffer size instead of using the buffer they fill. The noise hides warnings that matter and makes the code harder to trust. I want this file, and the related signing and verification files, to compile cleanly of these particular warnings. Signing, field lookup by object number, and temp-file extraction must behave exactly as before.

In this file, every loop over the AcroForm fields does the same thing. It casts the list element to PRAcroForm.FieldInformation, then casts fi.Ref to PdfIndirectReference again before reading .Number, and compares that number with xrefId. The comment in the first loop says the match must use the PDF object number and not the list index. The second cast looks redundant, and the compiler probably flags it as such, which suggests Ref is already typed as PdfIndirectReference. Before dropping the cast I still need to confirm that declaration. Once it is confirmed, I can read fi.Ref.Number directly and the comparison against xrefId is unchanged. I'm keeping the cast on the list element, because acroFields is probably an untyped collection and that cast is still needed.

Two places copy a stream to a temp file through an 8192-byte buffer, and each passes the literal 8192 to ss.Read. The value is correct today, but it is duplicated. Passing buffer.Length instead ties the read count to the array, so resizing the buffer later can't overrun it. The loop condition still stops when Read returns zero or less. Each pass still writes only Length bytes to fs, so a short final read is handled exactly as it is now.

One catch block stores e.Message into a local it never reads, then sets resultCode to -5 and breaks. I'll catch the plain Exception type with no variable, so the -5 result and the break stay the same. I considered logging the message instead, but that would change behaviour, and this work is only about cleanup. The other files need the same pass. That covers the same Ref casts, the empty catch blocks that keep a message, the unused counters in the hashing loops (times and block), the firstSign field, the unused pageCount and count locals, a MemoryStream PNG copy whose bytes go unused, and two redundant SignerInformation casts inside foreach loops. Removing the MemoryStream also removes an extra bitmap encode. Image.GetInstance still gets the bitmap directly, so the output image does not change.

Nothing here should change results. A test should check that looking a field up by xrefId still returns the same name and result code for a known signed PDF, especially where object numbers differ from list positions. It should also check that extracted temp files are byte-identical to their source streams, including streams longer than one buffer and streams whose length is an exact multiple of 8192. Finally, the failure path that returns -5 should still return -5.